The WMS layer's constructor does not compile. It builds its subtype set through a nested `LorlaRel.RTL.DRAROVEL_Base.Set<…>` path, and that path no longer resolves now that the set type sits directly in the RTL namespace. The layer has to build again, and it still has to tag itself with the Wms subtype.

Right now the constructor adds `DRAROVEL_LayerSubType.Wms` to `FSubType` by wrapping it in `new LorlaRel.RTL.DRAROVEL_Base.Set<DRAROVEL_LayerSubType>(…)`, joining that with `__Global.ConvertSubTypeSet(FSubType)`, and passing the union through `__Global.ConvertSubTypeSet` once more. The sibling layers (OGR, GDF) are moving their `l.Set` spellings to `LorlaRel.RTL.Set<…>`, so that is the set type everything should name. I will write the fully qualified `LorlaRel.RTL.Set<…>` here too, instead of adding a new alias, so all the layers read the same. The union with the existing `FSubType` and the two conversions stay exactly as they are.

The file also refers to a renderer content type, which probably needs an alias pointing at `LorlaRel.NDK.DRAROVEL_ContentType`. I still need to check the other uses of that type in this file. A useful test builds the layer and asserts that `FSubType` contains Wms plus whatever the base constructor set.